Callers of the plan collections always have to spell out the named member, such as Plans(deviceid) or PlanDates(plantype), which is verbose. The lookup classes should also be indexable directly, as plans(deviceid) and planDates(plantype), like the other lookup classes, so calling code reads consistently.

Right now ClsPlans exposes Plans(deviceid) as a parameterized property that returns a Collection(Of PlanInfo). The nested plan-dates class exposes PlanDates(plantype), keyed by ClsPlans.PlanTypeEnum. Neither class has a default member, so a caller cannot index the object itself. I am giving the same kind of lookup class elsewhere a default indexer: the devices, aids, points, presets, OSDs and plan-dates classes. These two should match. In VB a default property must take parameters, and that fits here.

I will add a read-only Default Item(deviceid As Integer) that forwards to Plans(deviceid). In the nested class I will add Default Item(plantype As PlanTypeEnum) that forwards to PlanDates(plantype). Both are read-only, because the underlying properties only have getters. Forwarding, rather than copying the lookup logic, keeps one code path, so an unknown key behaves the same either way.

I should check that no other member in either class is already marked Default. A test should confirm that obj(key) and obj.Plans(key) (or .PlanDates(key)) return equal contents for both known and missing keys.